The two-client battle test is flaky. It runs exactly six turns, three per player, and then requires that both players have played a card. Hands are drawn at random, so sometimes one side never holds a follower it can afford in its three turns, and the test fails even though the game behaves correctly. The test should keep passing turns until both sides have played. Its turn-count and relay checks should stay exact for however many turns that takes.

Today the test loops `turn` from 1 to 6. On each turn the active side calls `PlayFirstPlayableCard`, counts any play in `plays`, ends its turn and waits for the other side's `IsPlayerTurn`. Afterwards it asserts that both `plays` entries are positive, that `first.PlayerTurnCount` is 4 and `second.PlayerTurnCount` is 3, and that the relayed log holds 6 "TurnEnd" messages and one "PlayActions" per play. The fixed six turns are the weak point. Play points are low early, and the drawn hand may hold nothing playable for three turns, so the first assertion fails by chance.

I'll change the loop to keep going while fewer than 4 turns have passed or either player still has zero plays. A guard asserting `turn <= 16` makes a real bug fail clearly instead of hanging. The after-loop checks then depend on the final `turn`. The first player has been on turn for (turn+1)/2 turns and is on turn again when turn is even, so `PlayerTurnCount` should be (turn+2)/2. The second player's should be (turn+1)/2. For six turns these give 4 and 3, which matches the current values. The relay count of "TurnEnd" should equal `turn`, and the "PlayActions" check stays as it is. I drop the explicit both-played assertion because the loop cannot exit without it being true. I keep the minimum of four turns so that each side ends at least two turns, which exercises turn handover in both directions.